In ChangeApplier's Reopens check, the pattern variables are named `anchored` and `raised`. Those names don't say what is being compared. A reader has to trace the patterns back to learn that one is the previous entry's synced hash and the other is the incoming row's content hash. The comparison should read clearly, with no change in behaviour.

Reopens returns true only when all of these hold:
- the previous entry is KnownToDisk, is a File, and has a SyncedHash and a non-empty SyncedPath;
- the new row is a File with a ContentHash;
- that ContentHash differs from the SyncedHash under a case-insensitive ordinal comparison.

The logic is fine. The trouble is the bindings. `anchored` and `raised` read like metaphors, and the final string.Equals line doesn't tell you which side is the last synced state and which is the incoming one. I'll rename them to `syncedHash` and `remoteHash`, which match the property the first comes from and the direction of the check. The row probably comes from the remote side, but I should confirm that before settling on "remote".

This is a pure rename inside one expression-bodied method, so no callers change. The null checks, the non-empty SyncedPath requirement and OrdinalIgnoreCase all stay as they are. No new test is needed. Existing tests for Reopens, if any, should still pass, including the ones where hashes differ only in letter case and Reopens returns false.